The AX data service end-to-end test only checks that the service starts, reports its data platform and refuses a logon the management service did not validate. The management service and Management Studio also call the service's administration endpoint on the same port. Nothing proves that endpoint is reachable and answers, so a broken administration endpoint would go unnoticed.

Today the test starts the AX service executable from a temporary folder. It asks the main client for the data platform and expects NavSp1U2R2, then expects a FaultException when it logs on with credentials the management service never validated. The administrative side of the same process is never touched. Yet under Mono, two endpoints of one service only share a port when they share one Binding instance. That is why the service host now hands endpoints of the same binding configuration the first endpoint's binding. A regression there would only show up in the field.

Inside the existing try block, right after the data platform check, I'll build an AdministrativeServiceClient from the Contracts proxy namespace. It uses Atlas6Service.Binding() and net.tcp://localhost:{port}/AdministrativeService on the port the test already picked. I'll assert that GetServiceName() contains "AX2009", which pins that the right service answers and not just that the port is open. I'll Abort the client rather than Close it, since Close can hang under Mono. The name is renamed to say the service also serves its administration, and the file needs the proxy using.